On the security setup page, pressing Save always acts as if the save succeeded. The save panel hides even when saving fails, for example when a field holds bad input or an exception is caught. The user gets no sign that the settings were not stored. Also, the web wrong-login limit field opens a hex input pad, though the value is a plain count. The save button should respond to the real outcome, and the limit field should take ordinary whole numbers.

Right now btnSave_Click sets rvSave to 1 and then calls SaveSecurityConfig. Nothing that method does is reported back, so the rvSave != 0 branch always runs and collapses pnlSave. SaveSecurityConfig wraps its work in try: it reads the text boxes with Convert.ToInt32, sets the GS properties, and calls GS.SaveSecurityConfig(App.LoggedUser). Whatever the catch does, the click handler never learns about it. I could make SaveSecurityConfig return an int. The smaller step is a field, saveResult. The method sets it to 0 on entry and to 1 right after GS.SaveSecurityConfig returns. The handler then reads it after the call. That keeps the method signature as it is, in case something else calls it, which I still need to check. Setting the flag straight after the persist call means a failure later, in the overview comparison or the admin log, still counts as saved. That fits, because the config is already written by then.

The edge case that matters is a parse failure from a non-numeric or empty field. The flag stays 0, so the panel stays visible. I should probably confirm that the catch branch still shows the user a message.

The tbWebWrongLoginLimit handler builds InputData with InputDataType.tHEX and a "1" argument. Its value is then parsed with Convert.ToInt32, which is decimal. Switching to tInteger and an empty string fits the parse. A test should cover two cases: a forced save failure keeps pnlSave visible, and a value like 10 entered in the limit field is stored as ten.